The planet list view's six columns together are wider than the screen, so the right-hand columns (likely "Year", maybe "Dist ly") are cut off or need sideways scrolling. Make all six columns fit across the visible width while every header stays readable.

Right now __main_setlistcolumns adds six columns to __main_lvlist with fixed widths: Planet 75, Mass 40, Period 45, a 40, Dist ly 45, Year 40. That comes to 285 units. On the target display this is probably wider than the list control, which pushes the last columns out of view. The widths are hard-coded literals, so the simplest fix is to shrink each one. The new widths are Planet 64, Mass 34, Period 36, a 34, Dist ly 36, Year 32, which total 236. Every column keeps its place and its header text.

I could make the widths depend on the control's width, but nothing here shows the control's size being read. That would add scope for what is a layout tweak, so fixed widths are enough. The main risk is clipped text. "Period" and "Dist ly" at 36 may be tight, and longer planet names at 64 may be truncated. It still needs checking on the device that the values and headers stay legible and that no horizontal scrollbar appears.